Calling SelectSignificantSectors on a wind rose changes the FrequencyWeight values of that rose's own sectors. A second selection on the same rose therefore starts from weights that are already normalised, and callers have to copy the rose first to protect it. Selection should leave the input rose's weights exactly as they were.

Right now SelectSignificantSectors adds the rose's own WindRoseSector objects to the significant list. It then divides each FrequencyWeight by totalSelected in place, and the comment above that loop admits it. So the rose's weights change, and a second call, for example one with maxScenarios 1 after one with 2, ranks and sums rescaled values. The handler works around this by copying the sectors before selecting and explains why in a comment. I'd rather fix the cause than demand copies from every caller. When a sector is chosen, I'll add a new WindRoseSector carrying over DirectionDeg, SpeedBinIndex, RepSpeedMps and FrequencyWeight. The renormalisation then touches only those copies. Coverage still adds the original weight, so which sectors get picked does not change. The sector that crosses minCoverage is still kept.

I also need to fix the FrequencyWeight doc comment, which says selection renormalises in place. The handler comment can drop its reason about copying, although its own copy stays. The test should build one rose and select twice from it. Between the calls it should assert that the rose still reads 0.6, 0.3, 0.1. The single-sector and 0.95-coverage selections that follow should be run on that same rose.